The scenes console runner can play the roulette, player, fan, wheel, movement, button, nbody, loader and characters scenes by name. It has no way to play the ink-driven story on the cryo ship or the park walk, so neither can be run end to end from the command line or checked by eye. I want `story` and `park` added as modes. Each should step through its scene the way a player would and print what is on screen at each step. The usage message should list both modes.

Today `Main` switches on the first argument and runs one scripted scene per case. The default branch prints the usage line and returns 1. Stepping through a scene is done with the `Frames` helper, which calls `EngineLoop.Frame()` a set number of times. The scene builders now include `Story(out manager, out music)`, which sets up the four-person crew, the pods, the canvases and the music. There is probably a matching `Park(out walker, out markers, out fader)` as well. What is missing is a runner case for each that plays a sensible path and prints the state at each step. The new xunit tests assert on these scenes, but a printed trace is what I want when debugging by hand.

For the story, the useful thing to print is what both canvases currently show. I'll add a small `Shown()` helper. It finds `CanvasChar` and `CanvasNoChar`, and for each direct child it joins all the `Text` components beneath that child. That way a line and a choice button with several text parts each come out as one entry, and entries are separated by " | ". `GameObject.Find` returns null for a canvas that is inactive or absent, and the test expects `CanvasChar` to be missing at the start. So the loop has to guard `canvas != null` and not assume both canvases exist.

Clicking is always followed by frames, so a `Click(frames = 1)` helper keeps the scripts short. For the first choice I look up `Choice(Clone)`, and if it is missing I fall back to `PlainChoice(Clone)`. The null-conditional handles the first lookup. The fallback will still throw if neither exists, and that is acceptable in a debug runner. The story path clicks seven times to reach the choice and invokes the first choice. It then clicks through, once with 60 frames so the music change settles, and prints the clip name. After that it opens the cryo screen. The pod interactions are Unity messages, so I use `SendMessage("OnMouseOver")` and `"OnMouseDown"` to reach them rather than calling methods directly. Then comes `CryoEnd`, then the frozen and active counts, whether music is still playing, a Space press, and the report.

For the park, I print the opening tale along with `m_WalkSpeed` so the player freeze is visible. I also print the fader alpha. The first three markers get `OnTriggerEnter` with the walker's collider, and I read each tale until `gText` empties. Next I print how many markers are active and whether the central day-one trigger is up. Then I move the walker away and enter the central trigger. After 240 frames I print where the player ended up on day 2. I hook `Application.quitting` to print "quit" so the end of the scene shows in the output.

The `while (gText.text != "")` loops are a risk: if a tale never clears, the runner spins forever. I accept that because a hang there would itself point at the bug, and the xunit `ReadAll` makes the same assumption. I need `System.Collections.Generic`, `System.Linq` and `UnityEngine.UI` for the list, `Select`/`Take`/`Count` and `Text`/`Button`. The usage string has to gain `story|park`.

The real assertions belong in the new `StoryTests` and `ParkTests`. Those pin down speaker tags and colours, choice voicing, cryo toggling, tale sequencing, day transitions and quitting. The runner only has to run both modes without throwing and return 0. An unknown mode should still print the updated usage and return 1.